The reward message box shows the same number for all five reward items: the first item's amount multiplied by the day count. Each item slot should show its own amount for that number of days, so players see the rewards they will actually receive.

Right now the five locals nItem1Code through nItem5Code are all built from m_data.getItem1Amount() * day. The message format string in messageBox.pMessage then repeats item 1's total in every slot. This is a copy-paste slip. Each variable should call its matching accessor, getItem2Amount() through getItem5Amount(), each still multiplied by day. Nothing else in the block needs to change. The string.Format call and the order of its arguments are already correct.

The names say "Code", but the values are amounts. Renaming them would be cosmetic, so I'll leave the names alone. Any slots the format string doesn't use are simply ignored. If some items are zero or unused, they now show zero instead of item 1's amount, which is the honest value. A test should give the five accessors distinct values and a day greater than 1. It should then check that each placeholder in the formatted message shows its own item amount times day.